The T-SQL parser tags WRITETEXT, READTEXT and UPDATETEXT statements with the item-type values DmlWriteText, DmlReadText and DmlUpdateText. These do not belong to the TS_-prefixed naming that the rest of the parser is moving to. Because of this, the code that turns a statement type into its name ("WriteText", "ReadText", "UpdateText") may not recognize these statements. These three statements should be classified under the same TS_ scheme as the other DML statements.

Right now the writeText, readText and updateText rules each call CreateDMLStatementItem with the matched keyword token. They pass VEItemType.TS_DMLStatement as the general kind and DmlWriteText, DmlReadText or DmlUpdateText as the specific kind. The general kind already uses the TS_ naming. The specific kinds do not. The helper that maps an item type to a display name is switching its cases to TS_SQL_ReadText, TS_SQL_UpdateText and TS_SQL_WriteText, and the UPDATE, DELETE, INSERT, MERGE and ALTER rules are moving to TS_ values too. That leaves these three statements as the odd ones out. If they keep their current values, they probably no longer match the name mapping and would come back with no statement name.

The fix is to swap only the third argument in each rule for the matching TS_SQL_* value. The token anchor, the TS_DMLStatement general kind and the surrounding grammar logic stay as they are. The comment in writeText says DmlWriteText is what tells it apart from the other rules sharing the DmlStatement item type. That comment should probably be updated to match the new name. I also need to check whether the old Dml* values are still used elsewhere or in the enum before removing them. A test should parse one WRITETEXT, one READTEXT and one UPDATETEXT statement. It should assert that each produces a TS_DMLStatement item whose specific type is the matching TS_SQL_ value, and that the resulting name is "WriteText", "ReadText" or "UpdateText".